In the hotel close handler, the local variable names are misleading. A single hotel is called "hotels", and the matched list entry is called "allMemders", which is a typo and also suggests a collection of members. Rename them so the handler reads clearly and is easier to maintain, with behaviour left unchanged.

ExecHotelCloseCommand casts its argument to ALMERO.SvcModel.Hotel.HHotel and reads its HotelCode. It then finds the first entry in HotelList with that code and removes it. After that, the handler recalculates the count from the remaining selection. The names work against this logic. "hotels" holds one object, and "allMemders" is misspelled and implies many items when it is one FirstOrDefault result. I am renaming them to "hotel" and "listedHotel". The second name keeps apart the object that was passed in and the instance actually held in HotelList, which may not be the same reference.

This is a pure rename. Every use sits inside this method, so nothing else needs to change. The existing edge cases stay as they are: a null or non-HHotel argument still fails at the HotelCode access, and a missing code still passes null to Remove. Those are separate issues and out of scope here. Because the logic is identical, a test should only confirm that closing a hotel still removes the matching entry and that the count is still recalculated.